The test methods across the tutorial, menu and story test classes carry prefixes such as J5_, J15_ or J2_J14_. These tie each name to a numbering that readers cannot decode. Each test should be named only by the behaviour it checks, so names read cleanly in runner output and stay accurate as tests are regrouped.

Every [Fact] in TutorialTests has a leading tag before its descriptive name. The same holds in MenuTests and StoryTests. The tags are J5_, J15_ and J18_ here, and elsewhere J1_, J3_, J4_, J19_, J26_, J27_, J30_ and a combined J2_J14_. Several tests share a tag, such as the two J19_ and two J30_ tests in MenuTests. So the tag is not a unique identifier, and the rest of each name already says what the test verifies. The prefix is noise whose meaning is unclear from the code. I am dropping it and keeping the descriptive remainder word for word.

I am not renaming to a new scheme or moving the tags into trait attributes. Nothing in these tests seems to consume them, though I should check whether any runner filter or script selects tests by these prefixes. Stripping the prefixes creates no clash within any class, since the remaining names differ. The bodies stay untouched, so behaviour is unchanged. The check that matters is that the suite still discovers and passes the same tests under the new names.